When a new monitoring file arrives while the control is showing a patient's files, it sometimes lands under the wrong day. This happens because the start time is not in local time. If a new day group is created for it, that group also lacks the patient it belongs to. New files should appear under the correct local day, in a group tied to the current patient, as with files loaded from the database.

When a new monitoring file is added, the handler passes newMonitoringFile.MonitoringStartedAt straight to DetermineStartDate. It then looks for an existing MonitoringFileContainer whose Date.Date matches the result. If the timestamp is stored in UTC, a recording that starts close to midnight can resolve to the neighbouring day. It then goes into the wrong container, or a spurious new one is created. Converting with ToLocalTime() before determining the date keeps the grouping on the user's calendar day. I assume the existing containers are already keyed by local dates, but that still needs checking. If MonitoringStartedAt has Kind Local already, ToLocalTime leaves it unchanged. If its Kind is Unspecified, ToLocalTime treats it as UTC, which I should confirm matches how it is stored.

The freshly created container also leaves PatientId unset. Anything that later uses the container's patient would then see an empty Guid. The control's Tag probably holds the current patient's Guid, so I set PatientId from (Guid)Tag. That cast throws if Tag is null or not a Guid, so I should verify Tag is always assigned before files can arrive. A test should add a file whose UTC start falls on the previous local day and check that it is grouped by the local date. It should also check that a new container carries the patient Guid.